A presenter that subscribes to a config item's password change notifications stays reachable after its view is closed, because the subscription is never released. This leaks presenters and may fire handlers for dead views. Closing the view should release the presenter.

Right now the constructor takes the config item's AgingPassword and attaches agingPassword_PasswordChanged to its PasswordChanged event. Nothing ever detaches it, and the comment there says as much. Because the config item probably outlives any single view, its password object holds a delegate pointing at this presenter. The presenter and anything it references can't be collected, and a later password change would still run the handler against a view that is already gone.

The base presenter already exposes an overridable ViewDisposed hook, so I override it, unsubscribe with a matching delegate, then call base.ViewDisposed so the existing teardown still runs. A fresh delegate over the same target and method removes the original subscription. I'll also correct the comment. A test should dispose the view, then raise PasswordChanged and check the handler no longer runs. It should also check that a weak reference to the presenter can be collected.